The banner loader in `OurGamesBanners` is hard to read and maintain. The URL fragments carry names like `DATA_URL2` and `DATA_URL3` that say nothing about what they are. The list of image addresses is misspelled `bannersPatch`. The parsing loop reads three lines per entry into `s1`, `s2` and `s3`, so the reader has to work out which line is which. I'd like this class cleaned up so that the names describe the banner folder, the list file and the three fields of each entry. Loading behaviour, the URLs it requests and the list format it accepts must all stay exactly the same. This is part of a wider naming cleanup in the UI code.

Right now the component builds two URLs from `DATA_URL`, the platform name, `DATA_URL2` ("/Banners"), the banner size `dataSizeX`x`dataSizeY`, and either `DATA_URL3` ("/_banners.dat") or a trailing slash. It downloads the list and then reads it in groups of three lines for up to 2000 iterations. It stops at a null line or at an "[END]" status. For every "[OK]" entry it records the folder path plus the first line in `bannersPatch` and the second line in `bannersUrl`. Once that is done it starts loading images from `bannersPatch` one by one. The code works. The trouble is that none of the names say any of this.

The fix is a pure rename. The two constants become `DATA_BANNERS_FOLDER` and `DATA_BANNERS_LIST`, since one is the folder segment and the other the list file name. `bannersPatch` becomes `bannersPath`, which fixes the spelling and matches what it holds. The three loop strings become `imageName`, `link` and `status`, which is the order the file lays them out in. The constant values stay as they are, so `GetUrlToList` and `GetUrlFolder` still produce identical strings.

Inside the loop, the current code nulls all three strings at the top of each iteration and then reassigns them straight away from `ReadLine`. I can drop those null assignments. Each variable is overwritten before it is read, and every null check comes right after its own read, so the early `break` conditions behave the same. The declarations outside the loop with empty initial values can stay. I'm keeping the 2000-iteration cap and the "[END]"/"[OK]" checks unchanged. I'm also keeping the `urlId` indexing, because the `bannersPath` list is what drives the image requests.

Other things could be tidied here, such as replacing the fixed loop bound with a while loop or restructuring the download state machine. I'm not doing them. This pass is about names, and changing control flow would mix behaviour changes into a rename that should be trivially reviewable. The same approach applies to the other UI classes being cleaned up alongside this one, where fields like `num` and `setMeshNumbersFrame` get descriptive names without changing logic. Since the renamed members are private, nothing outside the class should reference them, though a quick search for `bannersPatch` is worth doing.

A test should pin down that the two URL getters return the same strings as before for a given platform and size. It should also check that parsing a sample list gives the same path and link lists. The cases to cover are an "[OK]" entry, a non-OK status that is skipped, an "[END]" line, and a list truncated mid-entry that ends on a null.